The guild boss test leaves the result screen by calling BattleEnd's OnContinue handler directly. That skips the real continue button, so the test could pass even if the button were missing, hidden or wired to nothing. The test should press the on-screen continue button the way a player does, so the result submission path is checked end to end.

Right now the guild test waits for the result screen and the BattleEnd object. It runs 100 frames and checks the exception count. Then it calls TestGame.Find<BattleEnd>().OnContinue() directly. That calls a method, not a click, so it proves nothing about the button under "UI Root/Camera/BattleEnd/". BattleTests already goes through BattleLogic's buttons by path with TestGame.Click and the Battle prefix, since those buttons are named after their handlers. So I'm adding a matching End prefix next to Battle and clicking End + "OnContinue". Reusing the prefix avoids repeating the path string in the guild tests.

The same direct call sits in BattleTests.ThroughBattleEnd, so that changes too. When the continue button is hidden and no friend handler is given, it should decline the offer with friendSceen/GoToMain, and its comment needs updating to say so. The assertions after the click stay the same: one fight recorded, damage above zero, and boss HP reduced by that damage. These now pin down that the clicked button sends the result with the guild's boss levels.